Exporting documents to XML fails when the export includes the document list column, because its caption contains asterisks that are not allowed in XML element names. The XML export should succeed with that column included and keep its values, as the CSV export already does.

Today the XML writer builds each element name from the column caption by stripping spaces. It then passes the result straight to WriteElementString. The comment already admits that any other character invalid in an XML name will throw. The document list column that Export adds is captioned "**Document List**", which becomes "**DocumentList**", and the asterisks break the write. I could special-case that caption or strip every invalid character, but stripping loses information and makes more name collisions likely. XmlConvert.EncodeLocalName keeps valid names such as "DocumentID" unchanged and escapes the asterisks reversibly, so readers can recover the space-stripped caption with DecodeName.

The space stripping stays, so captions that differ only by spaces still produce repeated element names, and the comment should keep saying so. The test table needs the document list column. It should check that the last child of a row decodes to "**DocumentList**" and holds the file path. The CSV expectations also gain the third column.